In the invoice grid, typing the designation of a product that has no VAT set and pressing Enter while still editing fails. The price should not be lost. The line should be saved with the product and its base price, and with VAT at 0, the same as a line with no VAT.

When the grid matches a product by its description and the unit price cell is empty, it fills PrecoUnitario with p.PrecoBase. It then sets the IVA cell from p.Iva.Taxa100Str. A product created without VAT, like a Servicos product with only a PrecoBase, has a null Iva, so that access probably throws a null reference. The line then never commits with the product's price. I'll guard it: when p.Iva is null the cell gets "0", otherwise the taxa string as before. This matches how a line treats a missing VAT. The alternatives are requiring every product to carry an Iva, or catching the error higher up. Both feel heavier and would hide the real case.

The test should follow the real user path. It creates such a product, adds a new line, puts the designation into the edit control mid-edit, and calls DoCommit on the row. It then asserts two things: the line's refProduto is the product, and TotalComIva equals the base price of 4, which is only true if VAT is zero.